The gauge visual-data Serialize output is sometimes malformed. When Item is null, nothing is written after "item: ". Thickness is also formatted with the current culture, so a comma decimal separator can appear. The output should parse reliably whatever the data or locale.

Serialize builds an object-literal-like string with the members item, outline, itemBrush (per the comment) and thickness in a fixed order. When Item is null it emits "{ item: , outline: ...". That is not a value, and a reader expecting a token after the colon will choke. Thickness goes through double.ToString() with no provider. On a machine whose culture uses a comma as the decimal separator, 1.5 becomes "1,5". That is ambiguous inside a comma-separated list and breaks parsing. Both are output-format bugs in the same method, so I fix them together.

For the null case I write the literal null rather than dropping the key. Dropping it would change the fixed member order the comment promises, and null is what consumers probably already understand. For the number I pass CultureInfo.InvariantCulture. That needs a System.Globalization using. Outline and ItemBrush keep their unchecked Serialize calls. I update both comments to match. Tests should check that a null Item yields "item: null" and that Thickness 1.5 serializes as "1.5" under a culture such as de-DE.